The editor forms declare their form-type field and constructor parameter with the bare name FormType. That name probably no longer resolves to a single type, which breaks the build or risks binding the wrong one. Each editor should clearly use the enum from the shared constants module.

Here, frmEditorRevisionToCompletion16 stores m_enuFormType and accepts formType in its constructor typed as plain FormType. It relies on imports to find the enum in modPublicValues. Probably another FormType is now reachable through this project's imports. That makes the unqualified name ambiguous, or makes it bind to something other than the enum the callers pass. The same pattern appears in many editor forms, so they need the same fix. I qualify the type at each use as modPublicValues.FormType. Other editors spell it out fully as CAFgenConsts.modPublicValues.FormType. The shorter form here probably depends on this file already having CAFgenConsts in scope, and that needs a check.

I prefer qualifying over renaming the competing type or adding a file-level alias. A rename would spread across more code. An alias would hide which enum is meant. The parameter still refers to the same enum, so callers of New do not change. A test should confirm that the project builds cleanly. It should also confirm that opening this editor still produces the title derived from the form type.